Gaze selection in the menus, the in-game keyboard and the multiplayer screens is not pinned down by tests for the things players notice. A button should activate only after about two seconds of steady gaze. Glancing at another button first must not carry its time over, and the first button should hear that it was left. Holding gaze must not click again and again. Network game list entries should respond to gaze the same way. These rules need tests.

Several of these tests select a button through Menus.Gaze, which probably activates it at once, so the dwell timer is never exercised. Where Menus.Look and Engine.Run are used, the test only checks that the click happened in the end. Nothing fails if the timer keeps running when the gaze moves to another target, if the old target gets no exit, or if a button held in view fires over and over. The StartButton case already pins the threshold: still "Menu" after 1.9 seconds, "level_1" after another 0.2, so I use that same window everywhere.

I swap the Gaze calls on EndButton, HostButton and key A for Look plus Engine.Run. First comes a full-dwell case. I add a listener to onClick and look for 3.5 seconds, well past one threshold and short of two, then assert exactly one invocation. I do this for EndButton in the main and inter-level menus, HostButton, and a network game list entry. Then a switching case. I look at one target for 1.5 seconds, move to another, and after 1.9 seconds assert nothing fired and the first target's Seen.exited is 1. After a bit more time I assert the second target fired. I do that for keyboard keys B then A, expecting empty input and then "AB", and for Connect then Host. The game list head can only hit the GameButton prefab if it has a collider and a position in front of the head, so the multiplayer fixture needs both.